The test helper that brings the app back to the home page is unreliable when it is called from another tab. The home tab can still hold pages pushed during an earlier test, so the helper never reaches a HomeView, or it hands back the wrong page. Tests that chain journeys need a clean home start every time.

The helper first makes sure market 1 with "en" and store 121 are chosen. It then dispatches a GoToAsync to "//main_shellitem/home_shelltab/home" on the main thread and waits for AppHarness.CurrentPage to be a HomeView. When we start from another tab, that route switches to the home tab but keeps whatever was pushed on its stack, such as a search or product page from earlier. The current page then stays that pushed page. OpenProduct now goes through ToHome and then taps Search on the returned view, so a stale stack breaks it directly.

My fix makes the dispatched lambda async. It awaits the navigation, then calls PopToRootAsync(false) on Shell.Current.CurrentItem.CurrentItem.Navigation, which should be the home section after the switch. Passing false skips the animation so the wait stays short. The harness already polls with Until, so nothing else needs to change. A test should open a product from home, switch to another tab, call ToHome, and assert that it returns the root HomeView.